The narrated playthrough is cluttered by audio. Every music track or effect object it finds prints its own "(sound …)" line, and when those lines appear depends on how long audio objects happen to live. Chat lines also carry a fragment of the balloon's object name. I want a transcript that reads as a story: chat shows only what is said, and the boss's laugh is mentioned where the player taps the cutscene away.

Right now each pass of the narration loop looks up every name in the sounds table with GameObject.Find. It prints "(sound name)" the first time it sees a given object in seen. Effects and music objects come and go as clips end or tracks fade, so these lines show up at places that depend on frame timing rather than on what happens in the game. The transcript turns into a log of the audio system's internals. Audio behaviour, including the cutscene laugh, now has its own tests, so the narrator doesn't need to report it. I'm removing the loop and the sounds table, since nothing else in this file uses it.

The chat line currently builds a label from label.name by stripping "Panel-ChatBaloon" and "(Clone)". Whatever is left is object naming, not game content, so the line should become just "Chat: " plus the text. The laugh is the one sound worth keeping. The cutscene branch already requires effect-bosslaugh to be present before the player taps through, so I'll fold it into that sentence instead of bringing back a separate sound line. A test of the transcript should check three things: no "(sound" lines appear, chat lines have exactly the "Chat: text" form, and the cutscene line mentions the laugh.